The room and volcano spawning code in GeneratorScript is cluttered with casts that do nothing. Every Instantiate call is cast to GameObject even though the prefab fields already give back that type. The asteroid position and force-direction code casts transform coordinates to float when they are floats already. This noise makes the spawning logic harder to read and review, and it suggests conversions that do not happen. I want these redundant casts gone. Rooms, volcanoes, walls, finish platforms and asteroids must spawn and behave exactly as they do now.

Right now AddRoom, the volcano placement, the wall and finish-platform placement, and the asteroid launch all wrap Instantiate in a GameObject cast. The asteroid code also wraps volkano.transform.position.x and .y in float casts, both when it sets asteroidNew's position and when it builds the dir vector for AddForce. Transform positions are Vector3, whose components are already float, so those float casts do nothing at all. The GameObject casts come from the older non-generic Instantiate that returns Object. When the argument is typed as GameObject, the generic overload is chosen and returns GameObject directly.

That last point is the one thing I have to check before dropping the GameObject casts. Things like currentRooms, volkano1, volkano2, volkano3, wallRight, platformRight, asteroid and asteroid_big need to be declared as GameObject, or as a collection of GameObject in the case of currentRooms. Their declarations are elsewhere in the class, so I still need to look at them. If any of them is typed as Object or as a component, removing the cast either won't compile or will change the type that comes back. The assignments go into GameObject locals, so the compiler will flag any mismatch. That makes it a cheap thing to confirm.

I'm not touching anything else. The comments about screenWidthInPx being measured once and volcanoY piling up across type 2 and 3 volcanoes stay as they are, and the Random.Range bounds do too. I'm also leaving the arithmetic alone: forceX and forceY are ints added to float coordinates, which promotes them to float whether or not the casts are there, so dir comes out the same. I'm not renaming odd identifiers like farhtestRoomEndX or volkano. That's a separate cleanup and would make this change harder to review.

There's no logic change here, so a test should show that nothing behaves differently. After the edit the project has to compile cleanly. A playtest or play-mode test should spawn a room and see volcanoes appear at the right heights. The wall and the finish-tagged platform should still appear once addedRooms exceeds level. Asteroids, big ones from type 3 volcanoes, should still start at the volcano's x and y with z of -2 and fly in the same range of directions.